Saved sheet and detail layouts are stored as XML strings, but loading them is fragile. Serialize produces text whose XML declaration says utf-8, and loading turns that text into UTF-16 bytes, so the declared encoding and the real bytes disagree. Stored strings should load the same way whatever encoding their declaration names. This applies to every place that restores sheet or detail save info.

Today SeiarizeableSaveInfo.Deserialize calls Encoding.Unicode.GetBytes on the string, wraps the bytes in a MemoryStream and lets XmlSerializer read them. A stream reader trusts the declaration's encoding, but the string came from Serialize, which writes UTF-8 into a MemoryStream and decodes it with the utf-8 encoding, so the declaration probably still says utf-8 while the bytes are UTF-16. At best this works by luck. At worst the reader fails or misreads the text. The string is already decoded text, so I'll hand XmlSerializer a StringReader. That skips the byte step and the declared encoding is no longer used. Adding a BOM or rewriting the declaration before encoding would only keep the mismatch alive.

The two DetailSaveInfo deserializers use the same byte pattern, so they get the same fix, and I'll update their comments and the comment in Serialize. The Scale.X of -1 fallback to version 1.0 and the null-after-logging paths stay as they are. Whether a leading BOM character left by the UTF-8 decode still parses through a TextReader needs a check. Tests should cover a Serialize-to-Deserialize round trip, input declaring utf-8 and utf-16, input with no declaration, and input with no Scale element.